When the player rests on a wall whose only neighbour is a locked lock, no move is left. Today that case does not end cleanly: refusing entry to the lock leads the game into a failure instead of treating the level as lost. The game should recognise that the player is stuck, raise no exception, and show the reload button as it does for any other lost level.

In the grid movement code, once a neighbouring tile exists, `Enterable` is asked about `lineState`. If the result is not null, the code goes on to check whether the old tile at `currPos` can be left. A locked lock refuses entry by clearing the direction on the line state, not by returning null. So the leave check runs with no direction, and that is probably where the exception comes from. The fix is to treat a cleared `dir` the same as a refused entry and skip the leave check. I keep the null-result path as it is, so entry refusal stays the tile's own business, and I avoid adding a special case for locks.

The test needs the player inside a real level first, then a hand-built grid. I pull the tap-and-wait path to a level tile out of `PlayFromTile` so it can be joined to other commands. The set-up is an iterator. It builds a small grid with a wall and a lock next to it, sets the direction to South, and yields a wait. Because it is lazy, the grid is probably only built once the path commands have run. The test pins down two things: the run output contains no "Exception", and `GameController`'s `playReloadButton` is set, meaning the stuck position counts as lost.